The LEAFBOMXLSXDEMO command stops compiling once the tracker BOM exporter's optional parameters are reworked, because it passes them by names that no longer match. The demo should build again and keep writing the same demo workbook to the temp folder.

The demo calls TrackerBomXlsxExporter.GeneratePileCoordinates with the arguments customPiles: null and edgeOffsetM: 1.2. It calls Write with customPiles: null. The exporter's parameter list is probably changing elsewhere, so those names may be renamed or the parameters reshaped. Once that happens, the named arguments will not bind. I could chase the new names, but passing the values by position makes this demo independent of what the parameters are called. The values stay the same: null for the custom piles and 1.2 for the edge offset. I keep pileSpacingM: 5.0 named. It already sits in its own position, so C# still accepts positional arguments after it.

The risk is that positional binding depends on the parameter order. I still need to check that the exporter's new signatures keep the custom piles third and the edge offset fourth in GeneratePileCoordinates, and the custom piles fifth in Write. If they do not, the null and 1.2 could quietly bind to the wrong parameters, or fail to compile because of a type mismatch. A quick check is to run LEAFBOMXLSXDEMO and confirm it writes a non-empty leafbomxlsx_demo.xlsx. The pile coordinates in that workbook should still reflect the 1.2 m edge offset.